The ultra finisher stage and the combat HUD each build their full-cover, input-ignoring layers in their own way. The finisher stage writes the styling out inline twice. The HUD keeps a private helper of its own. If one copy changes, the other drifts, and the two screens stop matching. The covering-layer setup should live in one place that both screens share, and neither screen's look or behaviour should change.

Today, Start in UltraFinisher builds two layers by hand. The "ultra-finisher-stage" element gets only a 100% width and height with picking ignored. The "fx-layer" element also gets absolute positioning. The combat HUD has a private static Layer(name) that does the full version: picking ignored, absolute position, 100% width and height. I want one helper. Since PlayFury already lives on UltraFinisher and the header says it serves both this stage and the combat HUD, I'll put the helper there as an internal static Layer. Moving it the other way would make the finisher depend on the HUD class.

One edge case is that the stage element isn't absolute now. It's added straight to the UIDocument root, and going through Layer makes it absolute. At the root with 100% size that should lay out the same, but I'll check that nothing else sits in that root and relies on flow. The FightCard placement uses percentages of the stage, so the cards should land where they did. In the HUD, the private Layer goes away and its three calls, for "combat-hud", "result" and "fx-layer", become UltraFinisher.Layer. I'll update the header comment to mention the new helper.

A test should check that Layer returns an element with the given name, PickingMode.Ignore, absolute position and 100% width and height. It should also check that both screens still find their named layers.